CalculateModelSpaceDiagonal always reports the same fixed model-space limits, whatever viewport it is given. The lower and upper corners it prints, and hands back to callers, come out wrong for any viewport that shows a different area. The limits should reflect the area each viewport actually shows, so that later work uses the correct bounds.

Right now the method ignores its viewport argument. It sets ptLimInf to (-680.574, -33.8983, 0) and ptLimSup to (4680.57, 4033.9, 0), then writes those to the editor. Those numbers probably match one drawing the method was tried on, so every other viewport gets wrong limits. A viewport already carries what is needed. ViewCenter is the model-space point at its middle. ViewHeight is how many model units fit in its paper height. Multiplying by the paper aspect, Width over Height, gives the model width.

I compute half the height and half the width, then offset from ViewCenter on each side, keeping Z at zero as before. This assumes the view is not twisted, and that ViewCenter lines up with the model XY. A rotated twist angle or a non-world UCS probably needs a separate look. A viewport with zero paper Height would divide by zero. A test should build a viewport with a known center, view height and paper size, and check both corners.